The HS-10 system status names no longer say what the device is doing. "NoOperation" is used for "no usable status" (not yet polled, or the last device call failed), which reads like a real idle state. "Sleep" and "Prepare" hide that the heater is off or that the oven is still waiting to reach temperature. Status handling should use NotConnected, HeaterOff and WaitTempReady everywhere, so logs, events and callers read correctly. What the status watcher reports, and what it stays quiet about, must not change.

The status watcher starts `_systemStatusID` at NoOperation. Each poll starts a local status at NoOperation and sets it back to NoOperation in the catch block when a device call throws. In the finally block, change reporting runs only when the polled status is not NoOperation, so a failed poll raises nothing and the next good poll is compared against the sentinel. `GetSystemStatusIDDiff` returns null for moves among Sleep, Prepare and Ready, and returns the new status when a move touches any other status. The logic is sound. The trouble is the naming, because the sentinel looks like a device state.

I am renaming the members rather than keeping the old names as aliases next to the new ones. Aliases would leave two spellings for one value, and the comparisons in the finally block and in the `onlyEvent` list would then read differently depending on which alias a caller picked. Because the watcher compares by member, I only need to swap the names: NoOperation becomes NotConnected, Sleep becomes HeaterOff, and Prepare becomes WaitTempReady. The comments that mention these states should change with them. I still need to check that the underlying numeric values of the enum stay the same, so that anything mapping device codes to this enum is unaffected. The rest of the project needs a sweep for the old member names, and the `ELogLevel` members are moving to Pascal case in the same pass.

Tests should pin the behaviour, not the spelling. A poll that throws must raise no status event, and the following good poll must be reported as a change from NotConnected. A move from HeaterOff to Ready, or one between WaitTempReady and Ready, must yield no event. A move from Ready to a status outside that group must report the new status.